The declarations card index and the EDP entries card index show nothing from the company's data, so the period filter has nothing to narrow. They should list the company's declarations and EDP entries, and the period chosen in the dialog should restrict the declarations shown.

The declarations service currently offers only single-item reads such as ReadDeclaration(id), plus the change event. Nothing gives the card index the whole list of the company's declarations. So a queryable source has nothing to draw from, and the filter string the period dialog publishes cannot narrow anything. I'll add ReadDeclarations to the service and its interface. It locks companyData.Declarations, the same collection that other code probably mutates under the same lock, and returns a snapshot ordered by Id. A copied list is better than handing out the live collection, which could change while the card index enumerates it. Ordering by Id gives the grid a stable order.

The EDP repository needs a matching ReadEntries. Both view models then get a CardIndexQueryableSource registered in the container. For filtering by period, the entity needs a PeriodDate, because the Period string can't be compared as a date. The test fixtures need that date filled in. The test should apply the period dialog's filter for 2025 and check that only declaration 2 remains.